The DCS data receiver does not build. Its event-args class is declared in two places that clash, and both declarations have a constructor taking a received data container. When a container arrives, handlers should get both the raw container and, for the message types we understand, the decoded export object. Today an unrecognised message type throws from the event-args constructor, so the event is never raised and the message is lost. Unknown types should still reach handlers as raw data. Code that builds event args from a container should keep working as before.

Right now DCSdataReceivedEventArgs exists twice. One declaration keeps the container in _data, exposes it through Data, and has a constructor taking a DCSexportDataContainer. This declaration has a DCSdataSent property, a constructor taking a DCSdataExport, and a second constructor with the same container signature. That second constructor switches on MessageType and builds wrapper objects such as DCSexportDataControl and DCSexportDataText from the container. Its default branch throws NotImplementedException with a message that cuts off mid-sentence. Two non-partial classes with the same name and two constructors with the same signature cannot compile together.

I want one logical class, so I am making both declarations partial. Keeping a second container constructor is not possible, so the decoding becomes a private Decode(container) method, and the existing constructor in the other declaration calls it right after storing _data. That way every container-built event carries both Data and, where possible, DCSdataSent. For the decoding, I am using the DCSdataExport family with its deserialize(payload) method, the same type the other constructor and the DCSdataSent property already use. The four Control_ types deserialize into a plain DCSdataExport. TextMessage, IFF_MODE_S, COCKPIT_CONTROLS and RADIO_SETTINGS each build their matching subclass, deserialize the payload, and assign it. I still need to check whether the old DCSexportData* wrapper types are used anywhere else.

The default branch stops throwing and leaves DCSdataSent null. The container still reaches handlers through Data, so a new message type on the DCS side no longer breaks receiving. The catch is that handlers must check for a null DCSdataSent before using it, so I should look over the existing subscribers. A deserialize call that fails on a malformed payload will still throw out of the constructor. I am not changing that here. Alongside this, other files fix log calls to LogType.WARNING and LogType.INFORMATION, and the save methods create the data directory before writing. Those are part of getting the build and startup working.

Tests should build event args from a container of each known MessageType and check the runtime type of DCSdataSent. They should check that Data returns the same container instance. They should also check that an unrecognised type constructs without throwing, leaves DCSdataSent null, and still exposes the container through Data.